In the simulated BLE data source, the RPM field has the odd name `rpmus`, which reads like "RPM in microseconds" or a typo. Please give it a plain name that says it holds revolutions per minute, so readers of the simulation loop are not misled.

The class keeps private simulated values for P, U, I, a turn value and a speed value named `rpmus`, which starts at 2000. On each tick it lowers U by 0.01, raises I by 0.1 and lowers `rpmus` by 10, then passes them through `_protocol.MakeI`, `MakeU`, `MakeTurnTo` and `MakeRpm` before calling `_drving.Update`. The name `rpmus` is unclear. The "us" suffix suggests microseconds, but the value is fed straight into `MakeRpm`, so it is plainly an RPM figure. I'll rename it to `rpm`, which matches the protocol method it feeds.

This is a private field, so only the declaration and its two uses in the update method need to change: the decrement and the `MakeRpm` argument. The starting value, step size and call order stay the same, so behaviour does not change. A quick test should only confirm that the bytes from `MakeRpm` still follow the same 2000-minus-10-per-tick sequence. I'll leave the misspelled `_drving` for a separate change.